When no product is unlocked yet, generating an order picks from an empty list and throws, which breaks the reworked main screen early in a run. That screen also needs to look up an order by its id and know whether the first order stage has finished and whether orders have been refreshed once.

Both order-generation paths in OrderManager build a candidate list with RandomNum(props) and then index it at a random position between 0 and list.Count. When the player has not unlocked any product, the list is empty and the indexing throws. The reworked main screen, with its bubbles and the order stage it shows, can reach these paths at that point. I will return early when the list is empty: with nothing unlocked there is nothing to order. I prefer this to inventing a fallback product. In the deeper of the two paths the early return leaves the whole method, not just the current pass, so I should check that nothing after it needs to run.

The main screen also needs a lookup by orderId over allOrders. It should return null when no order matches. It needs two pieces of state as well: one saying the first stage is finished, and a static one saying the orders were refreshed once. The static field's name is oddly spelled, and callers elsewhere probably depend on that spelling, so I will keep it. A test should start with no products unlocked, generate orders, and check that no exception is thrown and no order is added. It should also check that looking up an unknown id gives null.